In the fraction lesson stages (Frac18_7 and Frac19_2 through Frac19_7), the local passed as the third argument to `LessonStageData.AlGraphChoice` is named `choiceHint`. That argument is the stage's body text, not a hint about the answer choices. Other lesson files use other names for the same slot, such as `hint`, `step` and `img`. The misleading name invites someone to put hint text there, which would then appear as body text. Please rename it to match what the argument means, so the call sites read consistently across lessons. Lesson content and behaviour must stay exactly the same.

Each of these stage builders follows the same pattern. It declares `label`, `question` and `choiceHint` as strings, with `choiceHint` always set to an empty string. It then fills an `AlgPlaneSpec` and passes those three strings in order to `LessonStageData.AlGraphChoice`, along with the choices, the correct index (0 in every case here) and the two feedback messages. The third parameter of `AlGraphChoice` is named `body` and goes straight into `AlBase` as body text. The nearby `WithBody` helper assigns its `body` argument to `BodyText`, so this slot probably ends up as the stage's body as well.

The problem is only in the naming. "choiceHint" reads like extra guidance tied to the answer buttons. An author filling in a practice stage could reasonably put a hint there and be surprised when it shows up as the body paragraph. Every other lesson file has the same confusion under its own local name, so nobody can rely on a convention.

I'll rename the local to `body` in all seven methods, both where it is declared and where it is passed. That matches the parameter name, which is also being made consistent (`eyebrow`, `title`, `body`) in the factory. I'm leaving `label` and `question` alone in this file. Their meaning is clear from their values, and the misleading one is the third argument.

I considered two alternatives. One is to drop the local and pass `""` inline. That is shorter, but it breaks the uniform declare-then-pass shape every stage uses and removes the obvious place to add body text later. The other is named arguments at the call site. That would fix the ambiguity without a rename, but it is inconsistent with how every other stage calls the factory. Renaming the local is the smallest change that makes the intent readable and keeps these builders identical in shape to the others.

The edge cases are about scope. The locals are per method, so each method needs its declaration and its use changed together, or it won't compile. I need to confirm that none of these methods already declares something called `body`. Frac18_7 has a long spec-building section between the declaration and the return, so that one deserves a look. Every value is the empty string, so nothing rendered changes. The choice arrays, the index 0 that several comments name as the correct choice, and the feedback messages all stay as they are. The same rename is needed in the other lesson files that use `hint`, `step`, `img` and similar names. Those are separate edits, but they belong to the same effort so the naming ends up uniform.

For verification, the main guard is that the project still compiles. A useful test would build each of these stages and assert four things: the eyebrow still equals its "PRACTICE n OF 5" or "CHECK" label, the title equals the question, the body is empty, and the choices and `CorrectIndex` are unchanged. That pins down the fact that the rename changed names only and not what learners see.